The method that marks a scanned unit as processed keeps a one-use local, uats, holding the barcode plus "*", followed by stray blank lines. This is part of a cleanup pass that removes needless temporaries and casts. Behaviour should stay the same: a rescan of the same barcode must still change nothing.

Right now the method builds uats as barcodeSparato with "*" appended, leaves two blank lines, and then passes uats to a single UPDATE on MovimentiTable. That UPDATE sets Extra2, UtenteTerminalino and Evaso = 'X' where numerodoc matches NumeroDoc and Extra2 equals barcodeSparato. The variable is used only once, and its name doesn't explain anything the comment above doesn't already say. I'll inline barcodeSparato + "*" straight into the Execute arguments and drop the blank lines. The SQL text and the parameter order stay exactly the same.

Nothing about the rows matched changes. The filter still covers every row of the document whatever its TipoRecord. A second scan still misses because Extra2 already ends in "*". This matches the renames and cast removals being made elsewhere, and no callers need touching. If there's a test, it should check that the first scan marks rows "U1*" with Evaso 'X' and that a repeat scan leaves them unchanged.